In the prescription goods form, deleting a line that has already been audited and sold goes wrong if the user first edits the quantity. The stock given back and the points taken off the prescription follow the edited values rather than what the line actually held. Deleting should reverse exactly what the saved line recorded.

On delete (goodFlag 4), the form rebuilds listModel from the form with GetListModelFromFrm. The total is already reduced by the loaded values, oGoodCount × oPrice. The points, however, are reduced by listModel.Integral, which comes from whatever the form shows now. Both stock paths, the batch record and the stock adjustment, set qty to -model.Quantity, and that is probably also the edited form value. So if a sold line of 5 is changed to 8 and then deleted, the code gives back 8 units and the wrong points.

The fix is to use the loaded snapshot everywhere the delete undoes something: oldIntegral for points, and -oGoodCount for qty in both stock builders. Rebuilding the model from the original row would change more than this calls for. The other fields still come from model, which is fine. A test should open an audited, sold line of 5 with a batch stock of 10, set the quantity to 8, and delete it. It should then check that the line is gone and the batch stock is 15.